The test host's recursive-check callback gives its answer through a static toggle that tests flip back and forth around each assertion. We want the callback to answer plainly from the check flag the control passes in. Tests should then probe recursion through real workbook content rather than a mutable switch, so sessions carry no shared state between tests.

Right now HostSession registers a CheckRecursive callback that returns `check && RecursiveAnswer`, with RecursiveAnswer a static bool on the session class. The recursion test sets it to true, asserts, sets it to false, and asserts again. This makes the outcome depend on a global toggle instead of on what the control actually decided. Because the field is static, it can also leak between tests that share the class. I'll drop the field and have the callback just return `check`. That passes the control's own flag straight through.

The recursion test then has to change too. The part that flips the toggle to get a false result goes away. The iCAD_C case should be set up with formulas, so that CheckRecursiveCell returning false comes from the cell contents rather than a stubbed answer. A test should pin down that iCAD_B reports true and iCAD_C reports false with no global state involved. Any other use of RecursiveAnswer across the tests still needs a look.